In the camera's height-sampling loop, the per-pixel values are held in variables named `fy` and `fx`, which suggest screen coordinates. They actually hold height and forward distance. The code should read clearly so that the ground-height and distance filtering is easy to check and maintain, with behaviour unchanged.

Inside the bounds check on x and y, the loop reads components 1 and 2 of each pixel from `_leveledPoints`. The comment says these are height and forward distance, but the locals are `fy` and `fx`. Those names sit right next to the pixel coordinates `x` and `y` and invite confusion. A reader could easily think `fx` relates to the horizontal pixel position rather than a distance in metres. The filter keeps a sample when it is more than 0.05 below `_groundHeight` and its forward distance is at most 1.5, and with the current names that is hard to verify.

I am renaming the locals to `height` and `forwardDistance` and leaving the indices, thresholds and comparisons exactly as they are. Changing `_leveledPoints` or adding a small struct would be bigger than this needs. The names are local, so nothing outside the loop depends on them. Existing behaviour tests on `heightSamples` should pass unchanged.